In the upgrades confirmation coroutine, the object found for the panel's price text sits in a variable called `temp`. That name says nothing about what the variable holds. It should have a descriptive name so readers of Initialize can follow it. Behaviour must stay exactly the same.

Initialize waits frame by frame on GameObject.Find("PriceNumberText") until the price text object exists. It then goes on to set up the title, the buy button and other pieces. Much later it reads the TextMesh off that same object into priceNumberText. Because the polled object is called `temp`, a reader reaching that later use has to scroll back to find out what `temp` is. I'm renaming it to priceNumberObject. That matches the "PriceNumberText" name it is looked up by and sets it apart from the priceNumberText field, which holds the TextMesh rather than the GameObject.

I'm keeping this to a rename rather than merging the lookup into the priceNumberText assignment. The variable is really needed: the loop polls it, and the later assignment reads it. So the wait loop, the yield and the "-1" free-price branch all stay as they are. Every use sits inside this one method, so nothing outside it needs to change. A test only needs to check that the panel still shows the price, or the free text for "-1", once the text object appears.